Two comments in the UI script have gone stale. One cites "375" as the position of the horizontally flipped bottom-left corner image, but the code draws it at x = 150. Another points to "the group opened at 709", a line reference that no longer matches. Readers are misled, so the comments should describe the code accurately.

In OnGUI, the corner texture is drawn twice with negative sizes to flip it. The top-right copy uses a height of -60 at Screen.width - 150. The bottom-left copy uses a width of -150 at x = 150. The comment above them says the flipped width sits "at 375", which is wrong because the Rect starts at 150. Further down, inside the UIcamselectvar block, a GUI.EndGroup carries a comment saying it closes "the group opened at 709". That is a hard-coded line number, and it stops being true as soon as anything above it moves.

I'm changing comments only; no behaviour changes. For the first, I'll state the real x value of 150 so it matches the Rect. For the second, I'd rather name what the group holds, the dome buttons, than swap in a new line number, since any number would go stale again. I'll keep the warning about staying inside the UIcamselectvar block. The EndGroup still has to stay there so Begin/End calls are balanced in passes where the panel is hidden. No tests are needed.